The weapon code has a few readability problems. In PlayWeaponFX, a local variable named gameObject hides the component's own gameObject property. That makes the method confusing to read and easy to break: someone who later means "this weapon's object" could silently get the spawned effect instead. There are also explicit float casts in the damage code that add nothing. Please tidy these up so the code says what it means, without changing how damage is computed or how effects are spawned, placed and played.

PlayWeaponFX gets an effect object in one of two ways. If pooling is requested and PoolManager.Instance exists, it takes one from the pool. Otherwise it calls Instantiate. It then sets the effect's position and rotation, restarts and plays its ParticleSystem, enables its ParticlesControl, and returns it. The local holding the result is called gameObject, which shadows the inherited gameObject member for the whole method. Nothing in the method uses the member today, but the name misleads the reader. I'll rename the local to effectInstance everywhere it appears: the assignments, the null check, the transform writes, both GetComponent calls and the return. The control flow and the log messages stay as they are.

In the critical-hit branch, dmg is multiplied by criticalHitModifier and truncated to int. The explicit (float) on dmg is probably redundant, since the modifier is presumably a float and the multiplication is done in floating point either way. Dropping the cast should leave the result unchanged. I'll confirm the modifier's type before relying on that.

The parameterless-damage DoDamage forwards the damage field with a (float) cast. Removing that cast needs more care than it looks. If damage is an int and the only two-argument overload takes a float, the implicit conversion picks the same method. But if an overload taking an int is declared in the same class, overload resolution would switch to it, and the behaviour would change. I need to check the overload set before dropping it. A test should pin down three things: a critical hit yields the same truncated value as before; the forwarding DoDamage still reaches the same target method; and PlayWeaponFX still returns the placed instance, or null when the pool gives none.